In GenerateTransmitData, the section-marker comments are partly in Japanese, which some maintainers cannot read, and the StreamWriterEx construction uses a redundant cast to Stream. The method should read cleanly in English with no needless casts, and behave exactly as it does now.

GenerateTransmitData builds a GenericTransmitData in two blocks. The first serializes into a MemoryStream and stores the UTF-8 text in EncodedPublicData. The second fills specialParameterPack, setting "XID" from PublicEncrypted's PublicXid values, and serializes it through a StreamWriterEx with CloseOutput = false. The opening marker of each block mixes English with Japanese ("PublicContentの設定", "SpecialContentの設定"), while the closing marker "PublicContent END" is plain English. I am rewriting the openers as "PublicContent setup" and "SpecialContent setup" so they match.

The (Stream) cast on outputStream adds nothing: a MemoryStream is already a Stream. Dropping it should resolve to the same StreamWriterEx constructor, though I still need to check that StreamWriterEx has no overload taking MemoryStream or another stream type that would then win. If not, this is purely cosmetic. There is nothing new to test, and existing tests on the serialized output should pass unchanged.